The slot HUD code is harder to read than it needs to be. The reminder delay is held in a variable called `elapsed` even though it holds the time *remaining* until six hours after the first build's cooldown. The extra-stage loop also casts the coin balance to long for no clear reason. I want this tidied up without changing any behaviour.

In the notification block, the value is six hours minus the seconds since `GameServer.BuildList[0].cooldown`. That is a countdown, but it is named `elapsed`, so the clamp reads backwards. "Elapsed greater than 21600 becomes 21600, elapsed at or below zero becomes 30 minutes" makes little sense. "Remaining" makes it make sense. I will rename the local to `remaining` in the declaration, the two clamp branches and the `ScheduleLocalNotification` call. The arithmetic, the 21600 cap, the 30-minute fallback and the int cast all stay as they are. Only a local name changes, so no other code is affected.

In the extra-stage loop, `MjSave.instance.coin` is cast to long before it is compared with `MjConfig.PointValue(extraStage+1) * 50`. The cast is probably redundant because `coin` is probably already a long. I still need to confirm that type before dropping the cast, and confirm it does not change which overload or numeric promotion the comparison uses. The cap at 38 and the `>=` test stay the same.

The same kind of cleanup fits elsewhere in the project: unneeded casts around `Instantiate`, a stray double semicolon, and locals with vague names. A test should pin down that the chosen extra stage and the scheduled delay are the same as before, around the 21600 and zero boundaries in particular.